The shared repository test fixture's per-tenant data-setup helper has a name, StoreAsync, that reads like a production persistence call. It does not say that it only plants test data for a tenant before the real unit-of-work assertions run. The helper should carry a name that states its seeding role. Every test that uses it should read consistently, so the arrange step is clearly separate from the code under test.

Each repository test does the same thing first. It calls the fixture's StoreAsync with a tenant id and a factory that returns an array of entities, such as a ClassCategory, a Class, Students and StudentClass rows for tenantA, plus one lone duplicate record for tenantB. Only then does it open WithUnitOfWorkAsync to exercise the repositories. The name StoreAsync blurs that split. Alongside repository methods it sounds like something under test, when it is arrange-phase seeding. I'll rename it to SeedAsync and keep the same signature, tenant first and then the lazy factory, so callers change only in name.

The helper is defined on the fixture, which probably lives in a shared test-infrastructure file that has to change too. Every caller must move over: this student/class test, plus the approval, bunk/room/building, staff/salary, referral, "other" and RepositoryRuleTests suites. Leftover calls would break the build. Behaviour shouldn't change, including the tenant filter checks. No new test is needed; the existing suites passing after the rename is the check.